The reverb description in the game audio probe hard-codes the lane count as a literal 8, both for the span over the dry gains and for the equality loop. The lane count should come from the probe's shared definition so the reverb check stays consistent with the rest of the probe.

Right now DescribeReverb builds a ReadOnlySpan<float> of length 8 at reverb + ReverbDryGain. It then loops i from 1 while i < 8, comparing each lane's bit pattern against lane 0 to decide between "equal" and "DIFFER". The count 8 appears twice as a bare number. If the probe's notion of lane width changes, these two places can silently go out of step with it. They could read past the real lane data, or check too few lanes. I'll switch both uses to Lanes. I'm assuming Lanes is already a constant in this class equal to 8; I need to confirm its value before relying on it.

The output string still says "lanes 0-7" literally, and the comment still says "eight lanes". I'll leave those alone because they still match if Lanes is 8. They would need attention if Lanes ever differs. A test should confirm the message is unchanged for all-equal dry gains and for a single differing lane, including the last lane.